The methods that gather cylindrical gearing connected to shafts and to wheels always return empty lists. The type check they use never matches, so no shaft or wheel operation is ever picked up. Shafts and wheels that have a connected gearing operation with TypeID 1 should be returned.

In GetCylGearingInShaft and GetCylGearingInWheel, the filter takes the connected external operations, narrows them with Where to those with TypeID == 1, and then tests whether that resulting sequence "is GearPair". A filtered LINQ sequence is an iterator object, not a GearPair, so the test is probably always false. Every shaft or wheel child is dropped, and both methods return empty lists. The intent is clearly "has at least one connected gearing operation of type 1". Any with the same predicate says exactly that and stops at the first match.

I could instead cast the elements to GearPair with OfType, but TypeID == 1 is already the discriminator used here. Keeping that predicate changes the least. The Select and ToList stay as they are. A test should connect a shaft, and separately a wheel, to a TypeID 1 gearing and expect its Operation back. A child with no such connection, or with only other TypeIDs, should be excluded.